The raksha serializer has no way to carry a raw byte field, so RPC messages cannot hold headers and bodies as embedded raksha bytes. Also, FromBytes<T> always builds a plain T. A derived item type therefore deserializes to the wrong subtype. Both must round-trip correctly.

Right now ProtoInput can read strings, varints and nested objects, but it has no reader for a length-delimited blob. The new RPC envelope keeps each header and body as opaque bytes, and the config response carries the config the same way. So ProtoInput needs a ReadBytes that reads the length varint and copies exactly that many bytes out of the buffer. It must copy rather than hand back a view, because the buffer is shared. ProtoInput then advances `_pos`, the same way ReadString does. The writer needs a matching byte[] overload, and it should skip null values.

FromBytes<T> currently does `new T()` and ReadInto. That is wrong for a DerivedRakshaItem, where the written subtype is chosen through ReadAndCreate. ReadObject(Type) already routes through FactoryOf, so I'll reuse that route instead of duplicating the subtype logic. The factory expects to start at a nested message, length first. To give it that, I'll wrap the raw bytes with a length prefix via a ProtoOutput helper. A test should round-trip a byte[] field, including an empty array. A second test should write a derived subtype through FromBytes and check that the same subtype comes back.